The test helpers that drive the voucher form repeat low-level steps inline. Clicking a toolbar button calls the toolbar's non-public click handler through reflection inside one helper, and clicking a grid cell digs the inner DataGridView out of the C1FlexGrid the same way. Other tests need these steps too, for instance to click a toolbar button directly or to reach a grid's cells. They should be reusable from one place, behave exactly as today, and keep the helper code readable.

Today the helper that presses a toolbar action finds the ToolBar on voucherlib.voucherlib.frmVoucher and picks the button whose Tag matches the action. It asserts that the button is enabled, then invokes ToolBar's non-public OnButtonClick by reflection with a new ToolBarButtonClickEventArgs. The grid Click(grid, row, col) helper gets the grid's DataGridView with grid.Controls.OfType<DataGridView>().Single() and builds a mouse message from the cell's display rectangle. Both are one-off inline expressions, so any other test that needs them has to copy the reflection or the control lookup.

I want to move each into its own helper. One is a Click overload that takes a ToolBar and a ToolBarButton, which fits next to the existing grid Click. The other returns a grid's cell view. The action helper keeps its lookup and its enabled assertion and then calls the new click, so its behaviour stays the same. The grid click gets its DataGridView from the new lookup. I prefer a Click overload to a separately named method because callers already think of it as "click this thing". In MessageText I rename the local FieldInfo from text to textField so it reads clearly as the reflected field and not the message string. The check for msgbox_text and the fallback to Texts(box) stay unchanged.

Both new helpers should fail the same way as before. The lookup must still require exactly one DataGridView through Single(), and the toolbar click must still reach OnButtonClick. Existing tests that press toolbar actions and click grid cells should pass unchanged. A small test that calls the toolbar click directly would pin down that the button's action fires.